The desktop test rig builds the big dialogue UI and the dialogue bubble with no text component. Any test that runs dialogue through the router, such as the new Lumi file tests, can fail on a missing reference before it reaches the behaviour under test. The rig should hand both views a working text target.

Right now DesktopRig parks a DialogueUI and a DialogueBubble and attaches them to the YarnDialogueUIRouter. The bubble is also given a RectTransform under "continueMarker". Neither view gets a mainText, so that field stays null. Any line the router sends to either view probably ends in a null reference once something writes text. The Lumi file tests, and whatever else drives dialogue through the rig, need that path to work. Turning off the text handling in the views is not an option, because the rig should exercise the real components.

I'll park a SuperTextMesh for each view and assign it to mainText directly, since that field is set by plain assignment and not through the Set helper. I'll keep the continue marker on the bubble. Holding the two views in locals lets me set them up first and then attach them to the router in one statement of two chained Set calls. A test should push a line through both the big UI and the bubble with no errors left in EngineHost.errors.